When opening a shift fails, for example because the database rejects the save, the exception escapes the open-shift window's button handler unhandled and the user gets no explanation. The failure should appear as a readable message in the window, which stays open so the user can retry or cancel.

In OpenShiftWindow, the handler builds a shift with the entered OpeningCash and awaits _shiftRepository.OpenShiftAsync(shift) without any guard. Because the handler is async void, a thrown exception has no caller to catch it, so it probably reaches the dispatcher and may crash the app. At best the window just sits there with no message. The comment above the call already admits this. The window has an ErrorText element I can use for feedback.

I'll wrap only the repository call in a try/catch for Exception. On failure I put ex.Message into ErrorText, make it visible, and return before shift.Id is set or the window closes. That way NewShift never holds a shift that was never saved. I'd rather catch it here than in the repository, which shouldn't know about UI. The comment needs rewording to match. A test should fake a throwing repository and check three things: ErrorText shows the message, the window stays open, and NewShift is not set. Whether earlier validation errors leave ErrorText visible after a later success still needs a look.